Several of the account pages that open inside the app's embedded browser (course list, data download, paper review, billing details, top-up/redeem, shopping cart, order query) break when the user's name or password contains characters such as &, #, +, =, spaces or non-ASCII text. The credentials get pasted into the page address as typed, so the page receives cut-off or garbled values and the user lands on a failed or wrong page. Every one of these entry points should pass the typed name and password through to the site exactly as entered, whatever characters they contain.

Each of these click handlers follows the same pattern. It reads the name and password from the login text boxes and trims them. It switches `tabControl_Office` to `tabItem39` and `tabControl2` to `tabItem38`. It then builds a page address by concatenation, in the form `userName='...'&password='...'`, sets the tab caption and calls `webBrowser6.Navigate` with the address. The values go into the query string raw. In this file that covers the course list, data download, paper reviewing and the billing/top-up pages. Other files repeat the pattern for their own pages.

The fault comes from that raw concatenation. A password containing `&` starts a new query parameter partway through the value. A `#` turns the rest of the address into a fragment, so the server never sees it. A `+` is usually read as a space. A literal space or a Chinese character leaves it to the browser control to decide how to encode the address. In every case the server gets something other than what the user typed, so a valid login fails or behaves strangely. The fix is to percent-encode each value before it goes into the address.

I'll wrap each value in `Uri.EscapeDataString`. It lives in `System`, so it adds no new reference. It escapes every reserved character, including `&`, `=`, `#` and `+`, and encodes non-ASCII text as UTF-8 percent sequences. `Uri.EscapeUriString` won't do, because it leaves `&` and `#` alone. `HttpUtility.UrlEncode` would pull in `System.Web` and encode spaces as `+`. I'm encoding only the values and leaving the surrounding address, including the single quotes around each value, exactly as it is today. How the server pages parse those quotes is outside this change. The `tabItem38.Text` captions and the tab switching stay untouched.

On edge cases: `Text.Trim()` never returns null, so the escape call always gets a string. An empty name or password still gives an empty value, as it does now. Spaces become `%20`, not `+`, which the server should decode the same way. Non-ASCII names arrive as UTF-8 escapes, so I still need to check that the server pages decode query strings as UTF-8 rather than a legacy code page. Otherwise Chinese usernames would now fail in a different way. A value the user typed with a literal `'` in it gets escaped too, since `EscapeDataString` encodes it. Whether the server handles that correctly also needs a look.

The same construction appears in several other files: the coursehub billing and top-up handlers, and the course portal shopping cart and order query handlers. Those need the identical treatment so every entry point behaves the same way. I'll also search the project for any remaining `userName='" +` concatenations, so I don't leave one page that breaks on special characters while its siblings work. Pulling the address building into one place would be tidier, but I'm keeping this change narrow and mechanical.

For testing, the important thing is round-tripping. For names and passwords containing `&`, `=`, `#`, `+`, `%`, spaces and Chinese characters, the built address should have exactly two query parameters. Each one, once decoded (with the quotes accounted for), should equal the original trimmed input. A plain ASCII credential should produce the same address as before. Since the address is built inline in the handlers, I'll probably verify it by checking what `webBrowser6` is asked to navigate to, plus a manual login with an awkward password against each page.